When the radio's SetStateAsync finishes at once instead of suspending, the state machine behind Radio.SetStateAsync follows a different path than when it resumes later. Today that path only writes a debug line with the requested state and then completes, so the actual RadioAccessStatus result is never taken and never logged, and a failure carried by the finished task is probably never observed. Both paths should behave the same: the result should be read, logged and handled (including errors) exactly as after a real suspension. Otherwise callers get a different outcome depending only on timing.

The machine for Radio.SetStateAsync, DYNdSetError, runs its steps through a table of function pointers indexed by state number. Per its comment, 0 loads, 1 to 10 sit inside a try with 11 as the catch, 12 completes, 13 returns and 14 is SetStateMachine. Slots 5 and 9 are empty. Slot 6 is AwaitSetState, slot 7 is ResumeAfterSetState, and slot 8 currently points at LogRadioStateInfo.

State 8 is where the machine lands when the awaited SetStateAsync call has already finished, so no suspension happens. LogRadioStateInfo only writes a debug line about the requested state and then jumps to 12. It never takes the awaiter's result. That means the synchronous path skips the work ResumeAfterSetState does after a real suspension: reading the RadioAccessStatus and logging it. If the finished task is faulted, the exception is probably never rethrown inside the try either, so 11 never runs. That is the divergence to remove.

I want state 8 to fall into the same resume logic rather than copy it. ResumeAfterSetState takes its awaiter from the machine, as it must after a suspension, because the awaiter was stored there before yielding. It probably reads machine.PendingAwaiter and not the local awaiter argument, so pointing slot 8 straight at ResumeAfterSetState would likely read a default or stale value. I should confirm that in its body. My plan is a small step for slot 8 that stores the local awaiter into machine.PendingAwaiter and sets next to 7. Step 7 then runs just as it would after a resume. The alternative is a second copy of the result-and-log code in slot 8, but that would let the two paths drift apart again.

LogRadioStateInfo will no longer be in any slot. I will leave it in place and extend the header comment to say that 5 and 9 are empty with nothing leading to them, and that LogRadioStateInfo, the debug line of the requested state leaving to 12, is in no slot. That way nobody wires it back in believing it is the completion step. ReturnAfterSuspend and the rest of the table stay as they are.

Edge cases: a task that finished faulted should now throw from the result call inside step 7, which is still within 1 to 10, so it should reach Fail at 11. I need to check that step 7 clears or overwrites PendingAwaiter, as it must after a normal resume. If it does, storing a finished awaiter there leaves nothing behind. I also need to check that nothing else sets next to 8 expecting the old logging-only behaviour. The signature must match the delegate type used by the other entries exactly, or the table cast will not compile.

A test should use a radio whose SetStateAsync returns an already completed task with a known status, and assert that the logged or returned result matches that status and that the same path is followed as for a delayed task. A second test should return an already faulted task and assert that the machine ends through the catch step rather than completing normally.